The Messenger interop classes expose methods such as StartVideo, but callers cannot get the signed-in user's contact groups. The messenger object offers this through COM dispatch. It is missing from the managed wrapper, so .NET code has no typed way to enumerate or work with groups. Both classes in this file should expose it.

Today both class declarations in this file list dispatch members in DispId order: StartVideo at 0x51e, then the member at 0x520. Slot 0x51f is skipped in both. That gap is the groups accessor. The IMessenger2 interface declared alongside puts MyGroups at DispId 1311, which is 0x51f, and returns it marshaled as IDispatch. So the classes need a read-only MyGroups property at 0x51f. Its getter should use the same InternalCall/Runtime MethodImpl and the IDispatch return marshaling as the other extern members. Typing it as object keeps it consistent with the interface, instead of inventing a strongly typed groups wrapper.

It has to go into both classes. They mirror each other, and leaving one without the member would give callers two surfaces that behave differently. Placing it between 0x51e and 0x520 keeps the declaration order matching the dispatch order. I should probably check that these classes list IMessenger2 among their implemented interfaces so the property binds to the interface slot. A test should read MyGroups on a live instance and confirm it returns a non-null dispatch object.